Exporting from the catalogue does nothing today. Choosing Export and picking a data type, a file format and column groups produces no file, and the column-group choices on the form are not kept. Users need the selected items, or the whole catalogue when nothing is selected, written as CSV or TSV. The file should have a header row and only the columns they asked for, so it opens cleanly in a spreadsheet. Their choices should persist between sessions. History should also be exportable from its grid's context menu.

Right now the export settings object is a shell. `SetGroupWanted` ignores its arguments and `WriteExportFile` has an empty body, so the export form can collect choices but nothing changes `Groups` and no file is written. A new `Export` also never sets its groups or format, which leaves the column selection at zero. For the form's check boxes to mean anything, three things are needed: a constructor that turns on `Groups_default` with CSV, a setter that ORs the bit in or masks it out, and a query, `IsGroupWanted`, that is true when any bit of the group is set. Groups may span several bits, so "any" rather than "all" keeps a partly set group visible.

For writing, there are already per-type field tables (`AssetFields`, `ReleaseFields` and so on), each an `ExportField<T>` with a header, a group and a value accessor. I don't want ten hand-written loops, so one generic `WriteRows<T>` handles every type. It filters the columns to those with a header whose group is wanted, writes the header line, then one line per row. `WriteExportFile` then only needs to switch on `ExportType` and hand over the right table and rows. Fields with no header name no catalogue field, so they are left out rather than written as blank columns.

The caller passes items as `IEnumerable<PersistableObject>`, and null means "everything of this type". A small `Rows<T>` helper returns `items.OfType<T>()` when items are given, and otherwise falls back to the catalogue's collection on `App.CUR`, or an empty sequence if there is no app. History is the odd one out. Its items are not catalogue objects, so that case always writes the whole `app.History`. This matches what the history grid's new Export command does: it calls `DoExport(ExportType.History, null)`.

Values need a stable textual form so that files compare and re-import the same on any machine. Null becomes empty, `DateTime` uses the round-trip "o" format, and anything `IFormattable` is formatted with the invariant culture. Everything else falls back to `ToString()`. The encoding is UTF-8 without a BOM, and lines end in CRLF, which spreadsheets expect. Quoting is where CSV and TSV differ. In CSV, a field containing a comma, quote, CR or LF is wrapped in quotes with its inner quotes doubled, and other fields pass through untouched. TSV has no quoting, so tabs, CRs, LFs and CRLF pairs become spaces. I replace CRLF first so it collapses to one space, not two. I'm making `Escape` public static so it can be tested directly. The column separator comes from `Delimiter`, which I'm assuming already follows `ExportFormat`; I should still check that.

Other parts have to move with this. Admin needs to create an `Export` by default and persist `Groups` and `ExportFormat` inside its record, before the closing label, reading them back in the same order. The export form's view model must map its check boxes to type and group bits and fill the format list. The history context menu gains its Export command, and `Loc.GetString` needs to fill bracketed slots, probably for the files-written message.

Tests should cover the following. `SetGroupWanted` toggles only the given bits. A default `Export` has all groups on and is CSV. `Escape` leaves plain text alone, quotes and doubles embedded quotes in CSV, and flattens tabs and line breaks in TSV. A written file's first line lists exactly the wanted headers. Dates come out round-trip and decimals use a dot regardless of the current culture. Null items export the whole collection.